Several dialogs and forms hold values in locals with placeholder names such as button1/button2, val1, name2, ret1, tv1 and tv2. These names say nothing about what the value means, which makes the localization and filing code harder to read and review. I want them given descriptive names that say what each value holds, so the code explains itself. Nothing should change at runtime: every label, enabled state and answer must come out exactly as today.

In this dialog's localization method, button1 and button2 hold the English defaults "Continue" and "Exit". For French they are overwritten with "Continuer" and "Quitter". They are then passed as fallbacks to Resources.GetLabelFromCode for btnContinue and btnExit. The names only record the order the buttons were written in. I'll rename them continueText and exitText so each one is plainly tied to its button and sits well beside labelMain, labelCertify and labelBalance. I'm keeping them as locals, not folding them into the calls, because the isFra branch reassigns them and that structure should stay as it is.

The same naming problem shows up elsewhere, so I'll fix those in the same pass. The sister netfile dialog has its own button1/button2. The print format manager's val1 becomes isUserFormat. name2 is the company name. ret1 is the SOAP fault check. tv1 and tv2 are the QFirst and first-time-filer values. Each rename is local to one method, so I only need every use inside that method updated and no clash with a name already in scope. The resource keys "btnContinue" and "btnExit" and the string literals stay exactly as they are. There is no new behaviour to test. A build plus a quick look at the English and French dialog captions is enough to confirm nothing moved.